Two things in Carbon's parameter handling break today. A null parameter value throws while its string form is being built for the specific-value check. Comparing an int with a double, in either order, does not give a numeric result. Nulls should pass without error, and mixed int/double operands should compare by numeric value.

When a parameter value does not take the earlier branch, the code builds stringValue by calling ToString on parameterValue directly. If the value is null, that throws a NullReferenceException before the case-insensitive String.Compare against carbonObject.SpecificValue ever runs. Using a null-conditional call leaves stringValue null instead. String.Compare handles null, so the specific-value check simply doesn't match rather than crashing.

In the comparison routine, the branches I can see handle the string/string pair, and anything that falls through goes to the final else. Whatever that else does, it does not give a numeric answer when one side is an int and the other a double. I'm adding a branch, placed after the string case, for any mix of int and double on both sides. It converts both operands with Convert.ToDouble and reuses the existing Compare overload for doubles, so I avoid spelling out all four type pairs. Other numeric types such as long, decimal or float are out of scope here. Tests should cover a null parameter value, an int compared with a double in both orders (for example 3 against 3.0, and 2 against 2.5), and int against int still behaving the same.